The marker-position calculations for the AVI and API level charts wrap expressions that are already float in a redundant `(float)` cast. This adds noise and suggests a conversion is happening when none is. The wanted outcome is cleaner expressions with identical pixel results. Other files are being cleaned up in the same pass.

In both chart routines, x is computed as 96 plus GetAge times 6.61f. y is computed as 484 (AVI) or 482 (API) minus the value times 7.0819674f. Because a float literal is in each product, the whole expression is already evaluated as float in C#, so the outer `(float)(...)` cast does nothing. It probably dates from an earlier form with double literals, but I only need to see that the cast is dead today. I drop the casts and leave the expressions, constants and baselines exactly as they are. I do not retype GetAge, Avi or Api, and I do not move the magic numbers into named constants; that would widen the change beyond a tidy-up.

Edge cases are nil. Float arithmetic gives the same result with or without the redundant cast, so the age-50, value-20 examples in the comments still hold. The GetAge != 0 branch, which chooses between a circle and a horizontal line, is untouched. A test, if any, should confirm marker coordinates for a sample age and value match before and after, such as roughly (426.5, 342.4) for the AVI chart.